The stopped Animator in DraftTokenStack gets posed from the value curve in two places: once when the stack is initialized and again when it is re-enabled, because a disabled Animator loses its pose. Both places hold the same block of logic, and the copies have already started to drift in small ways. I want this behavior to exist once, so that a fix to how the token stack is posed or how the clip's frame data is read applies to both paths. Nothing visible should change for players.

Right now Initialize sets m_animationHash from the "Animation" state name. If m_animator.isInitialized, it evaluates m_curve at value divided by m_threshold, sets the animator speed to 0, and plays the state at that normalized position. It then reads the first clip of layer 0 to cache m_animationFrameRate and m_animationFrameCount. After that it stores m_value and updates m_valueText. OnEnable repeats the same posing and clip-reading steps using the current value, and then deals with the particle systems. The two copies are only cosmetically different so far, which is exactly why they should be merged before they diverge for real.

I'll pull the posing and clip-reading into one private method that takes the value to pose at, and call it from both places. Initialize passes initialValue, and OnEnable passes value. I'm passing the value as a parameter instead of reading m_value inside the method, because Initialize poses before it assigns m_value. Inlining the assignment first would also work, but an explicit argument keeps the ordering question out of it. The isInitialized guard moves into the shared method, so both callers still skip posing when clip info can't be read yet. This matters because Initialize can run before the animator is ready, and OnEnable then catches up. Initialize keeps updating m_value and the text unconditionally.

Nothing outside this class should need to change. I'd still check whether any subclass or caller depends on Initialize's internals. A test should confirm three things: after Initialize, and again after a disable/enable cycle, the animator sits at the curve-evaluated position with speed 0; the cached frame rate and last frame index match the clip; and calling Initialize on an uninitialized animator still updates the value and its text.